The test scene's runner does not match the game's. It has nothing that plays its move sounds, so a jump or side step cannot be checked for being heard. A side step pressed on the first frame after the start scene ends does not reliably land cleanly on the next lane. The shop's item layer has no name either. The scene should build a player whose jumps, landings and evades play their own sounds without logging errors. An early side step should land on the next lane and on the ground, and the shop should find its layer.

Today the scene builder's Player() gives the runner its character, track place, inputs, body, animator, shadow and puppy, but no sound component. StrawberryCharacter reports its moves (landing, jump, flourish jump, the two evades, evade down), and nothing on the player object turns those into audio. I'm adding a StrawberryCharacterSounds component with one blank AudioSource per move and pointing its fields at them. The two side steps share the `evade` source. Blank sources are enough for a test to check `isPlaying` after a press. The clips don't matter here; what matters is that each move reaches its source through SoundsManager without an error.

The early side step comes from the animator. StartScene1 fades to Running over 0.3, and an evade trigger waits until a running fade ends. So a step pressed on the first frame of that fade sits behind a long blend, while the evades themselves fade in 0.05. The runner already starts moving aside from that first frame, so the blend and the step fall out of line. I'd rather shorten that one transition to 0.05, as short as a step's, than change how triggers are consumed. Changing trigger handling would also touch the Idle and other transitions, which behave fine. I'll note the reason in the PlayerAnimatorController summary so nobody lengthens the fade back without knowing why.

The UI builder also needs layer 10 named "UI_DALTETEC", because the shop shows its items there. The shop probably looks the layer up by name, and an unnamed layer would give it nothing usable. I'll set the name through EngineHost.SetLayerName at the top of UI(), before any page is built, and mention it in UI()'s summary.

The tests need to pin down two things. First, after clicking Play and waiting until the state leaves StartScene, one press of D followed by 60 frames should leave Trasversal at about 0.6 and height near 0, with the runner on the ground. Second, after Run(), pressing D should make `evade` play while `jump` stays silent. Pressing W should then make `jump` play, and by the time the runner lands, the error log count should be unchanged.